When a cross-section's modified values are applied onto a target cross-section, alpha_lt and zg are ignored even when their modification flags are set. The target keeps its own values silently. Flagged alpha_lt and zg should be copied like every other flagged property.

The copy routine first calls croSec.modifyThickness(getThickness()) under some condition. It then goes through the modification flags and assigns each flagged value onto croSec, from _modA through _modAlphaY and _modAlphaZ. The comment states that alpha_lt and zg are not transferred even when their flags are set. So _modAlphaLt and _modZg can be set, but they have no effect here. Users who override lateral-torsional imperfection or the load application point lose those overrides without any warning. I see no reason in the routine for the exclusion, so it looks like an omission rather than a design choice.

The fix follows the existing pattern. I add conditional assignments for alpha_lt and zg next to the other alpha values, and I update the comment so it no longer claims they are skipped. Unflagged values still keep the target's own value.

A test should cover each flag on its own. With _modAlphaLt set, alpha_lt reaches the target. With _modZg set, zg reaches the target. With either flag clear, the target's original value stays.

I should also look at whether any caller relied on the old behaviour.